Opening a video in the player fails if the video service returns nothing for that video, or if the video ends up with no address. The player should still open, keeping the video's own address when the service has no copy, rather than throwing.

Right now, when PlayerViewModel.InitializeAsync gets a Video, it asks _videoService.GetVideo for the service's copy. It then copies video.Url onto Movie without a check, so a null result throws. The SourceUrl setter calls StartsWith("http") on the value it is given, so a null Url throws there as well. Now that the main list and the search both open the player with real videos, either path can be hit.

I'll guard both spots. If GetVideo returns null, I keep the Url the navigated Video already has instead of clearing it. In the setter, a null value is stored as it is and gets no "http://" prefix. Addresses that already start with "http", including https, stay unchanged.

A test should open the player from the main list and check that SourceUrl is the https address as given. It should also open a video the service doesn't know and check that the player comes up with that video's own address. I still need to check what GetVideo returns for an unknown id.